Syncing host bulletin countries and terms to tenants does not work properly. If no unit of work is already open, both sync routines fail right at the start. If one is open, they open another one anyway.

Within the country sync, a country newly copied to a tenant never gets its country region. Countries the tenant already has can fail because the code reads a region that was never loaded. A host country with no region at all is not handled.

After a sync, every tenant should have each host country together with its region. The region must be linked to the tenant's own copy of the country, so compliance data matches across databases.

Both SyncronizeHostBulletinsCountriesAcrossDatabasesAsync and SyncronizeHostBulletinsTermsAcrossDatabasesAsync set up their unit of work by reading UnitOfWorkManager.Current.IsDisposed. When nothing is ambient, Current is null, so this throws. When something is ambient, the expression still calls Begin, so the logic is inverted. The intent is to begin a unit of work only when none exists, so I test Current against null in both methods.

The country loop has two problems. First, the host countries come from GetAll() with no include, so RelatedCountryRegion is probably unloaded. Second, when a country is missing from a tenant, the code clones it, inserts it, calls PhicalDeleteAsync and then hits `continue`. That skips the region step, so a fresh tenant country never gets its region. For countries the tenant already has, the code clones foundCountry.RelatedCountryRegion. That is the tenant copy's region, which may be null, and it is the wrong source anyway.

I load the host countries with GetAllIncluding(c => c.RelatedCountryRegion) and remove the `continue`. The region is then cloned from the host country, its CountryId is set to foundCountry.Id, and it is attached to foundCountry before UpdateAsync. For this to work the new copy needs a real Id before the region lookup and assignment, so I use InsertAndGetIdAsync instead of InsertAsync. I also skip the region step when the host country has no region, rather than throwing. I'm not sure what PhicalDeleteAsync with `false` does, so I leave that call as it is.

Tests should cover several cases:
- both sync methods running with and without an ambient unit of work;
- a tenant missing a country, which should end up with both the country and a region whose CountryId is the tenant copy's Id;
- a host country without a region, which should sync without error;
- a second run, which should add no duplicate regions.